Saving the sync column mappings can crash when fewer settings rows come back than there are combos. The fallback that stores 0 for an unselected combo indexes a row that may not exist. Saving should skip combos with no matching row and still save the rest.

In this view's save routine, each combo's selection is written into the settings row at the same position, inside its own try. The catch stores 0 in ExcelId at that same index. That catch exists for two cases: no selection, or a row that is missing. In the missing-row case it throws an ArgumentOutOfRangeException of its own, from outside any try. That escapes the method, so Apis.SaveSyncSettingsTable is never reached. The root cause is that the fallback indexes _Settings without checking its Count.

I'm guarding each fallback with a Count check that matches its index. If the row is missing, nothing is stored, and the method goes on to save whatever rows exist. I'm keeping the per-combo try blocks rather than rewriting them as a loop, so this stays small and matches the sibling views that get the same guard. A test should cover a short or empty _Settings with empty combos: it should not throw, and the existing rows should be saved with ExcelId 0 where nothing is selected.